After restarting the app, adding a new firmware template and then removing it also affects a template that was loaded from storage. New templates should get an ID that does not clash with loaded ones, so removing a template removes only that one.

When the view model starts, it fills firmwareTemplateData from the saved template lists. There are two loading loops, each inside its own try/catch. Neither loop touches the templateID counter, so after a restart the counter probably starts again from its initial value. AddCommand then probably hands out a TemplateID that a loaded template already has. Removal likely matches templates by ID, and that would explain why removing the new template also hits the old one.

The simplest fix is to raise templateID to the largest TemplateID seen, using Math.Max as each template is added in both loops. I could instead scan firmwareTemplateData whenever an ID is assigned. But keeping the counter correct at load time leaves AddCommand as it is. If nothing is loaded, the counter stays where it was. Because the update happens per item, templates added before an exception in the try block still count. The test should load templates in a fresh view model, add and remove one, and then check that the loaded template is still there.